The report queries fail or misbehave when the request omits `beginDate` or `endDate`. The SQL template always refers to `@beginDate` and `@endDate` in a BETWEEN predicate, but those parameters are only supplied when both keys are present. A request without a date range should return all records across dates, whatever the server's language setting.

Right now the query builder adds `@beginDate` and `@endDate` as varchar(20) parameters only when `conditions` contains both keys. The template still holds the date predicate, and the filter clauses are prefixed with " AND " so they chain after it. So a request with neither key, or with only one, reaches the server with the variables undeclared. That most likely raises an error instead of giving an unfiltered report. The existing comment even notes that both bounds are needed first.

I keep the template and the parameter types as they are and add an else branch that passes the widest datetime bounds, 17530101 00:00:00 and 99991231 23:59:59. I write them in the unseparated yyyymmdd form because convert(datetime) reads that the same way under any language or dateformat setting. Rewriting the template to drop the predicate would touch the " AND " chaining, so this is less work. The same gap exists in the sibling query builders, so each one gets the same branch. A test should cover no keys and only one key: both parameters are present, and rows from any date come back.